The BusinessObjectCollection base class in API.Core does not compile, so nothing built on it can be used. Its partial declarations each carry their own copy of the Serializable, ListBindable and Bindable attributes. Many public members that IBusinessObjectCollection requires exist on the class but are never tied to the interface, so the compiler reports them as unimplemented. Examples are the rehydration and import routines, Count and AddModOperatorAlias. I want the class and its interface to build, with each interface member bound once to the matching class member, so that callers working through IBusinessObjectCollection get the existing behaviour.

BusinessObjectCollection is a partial MustInherit class that inherits BindingList(Of IBusinessObject) and implements IBusinessObjectCollection. Several of its partial files open with their own Serializable, ListBindable and Bindable attributes. VB merges the partial declarations, so each attribute ends up applied more than once, and none of them allow that. The members in this file, RehydrateValidationIssues, ImportItemsForAdding, ImportItemsForUpdating, ImportItemsForDeletion, Count and AddModOperatorAlias, are written as the interface expects. But VB does not match interface members by name the way C# does. Without an Implements clause each one stays a plain public member, and the interface slot remains empty.

The fix has two parts. I strip the repeated attribute blocks from the partial class headers. I also add an explicit Implements clause to each existing member rather than writing separate private forwarding members, because the public signatures already match and forwarders would only duplicate them. Count needs care. It is declared Overloads over BindingList's non-overridable Count, and it now also implements the interface's Count. That is allowed, and calls through the interface will reach MyBase.Count. The same treatment applies across the sibling partial files for members like GetDuplicateObject, IsDirty, ItemType, FillList, ResetCollection and IndexOfUniqueId. Some Protected Friend members such as Dataset and Table get Implements clauses too. The accessibility stays as it is, and interface callers can still reach them.

The interface has its own trouble. It is declared in more than one file, so those declarations must become Partial. One part inherits IList(Of IBusinessObject) and another inherits IBindingList, so Clear and IsReadOnly arrive from two bases and calls through the interface become ambiguous. Shadowing both on the interface and binding them privately to the class's Clear and the non-generic IList.IsReadOnly settles that. Members the interface has never declared need to be added to the interface definition, which still needs to be confirmed file by file. FilteredCollection, Remove and the two RaiseListChanged overloads are examples. Overloads on OnRemove and OnInsertComplete also remove shadowing warnings against the base list.

Dropping every copy of the attributes from the class could lose Serializable altogether. I need to check that exactly one partial still carries it, and ListBindable and Bindable if binding relies on them. The interface keeps ListBindable and Bindable. Separately, ITypedList must end up implemented exactly once across the partials, so I need to check where GetListName and GetItemProperties are bound before I move or drop any block.

The first test is that the project builds. Beyond that, a test should cast a concrete collection to IBusinessObjectCollection and call Count, Clear, IsReadOnly, AddModOperatorAlias and the import and rehydration routines. Each call should behave the same as calling the class directly. A second test should check that the type still reports itself as serializable and list-bindable through reflection.